The shared collectible base constructor's parameters are being renamed across the project. The old names `minLevel`, `metadataConfig` and `appearsAfterKeyBuildingId` are going away. The Brasilia collectibles (helmet, necklace, car magazine, coffee branch, documents, wristbands, gloves, bandana, hat, blueprint) still pass those old names as named arguments, so the file stops building once the base changes.

The call sites need to follow the new signature with no change in behaviour. Each item must keep its metadata entry, its key-building threshold, the helmet's starting level of 0 and its unlock condition.

Every Brasilia collectible is a nested class whose constructor chains to a common base and passes most values by name. The helmet, the intro item, passes the owner first. Second, positionally, it passes a bool that is true when `owner.cityData.Levels.Count > 0 || characterIntroduced`. Then come `minLevel: 0` and `metadataConfig:` with the "BrasiliaHelmet" entry from `GetCollectibleMetadataConfigs(owner.City)`. The other nine items pass `metadataConfig:` with their own key and `appearsAfterKeyBuildingId:` with a private constant. Those constants are 0, 1, 2, 4, 5, 6, 8, 9 and 10. Because the arguments are named, the compiler matches them by parameter name. Renaming the base parameters to `baseLevel`, `metadata` and `kbId` therefore breaks every one of these calls, even though the types and meanings stay the same.

The fix is to rename the labels at each call site and leave the values alone. The helmet's named arguments become `baseLevel: 0` and `metadata:`. Each later item's become `metadata:` and `kbId: AppearsAfterKeyBuildingId`. The `AppearsAfterKeyBuildingId` constants keep their names, since they are private to each class and still read clearly. The constructor bodies stay as they are: the locked-status intro task on the helmet and the `Status.Reward` check that attaches the animation blender to "Char".

One option is to drop the names and pass everything positionally. I don't want that. The base probably has optional parameters, and the later items skip the unlock flag and the level entirely. Positional calls would force filler values or depend on parameter order. They would also hide the meaning of bare numbers like 0 or 4. Another option is a compatibility overload on the base that keeps the old names. That leaves two spellings of the same idea and makes later readers wonder whether they differ. A straight rename at the call sites is the smallest change that keeps the code readable.

Edge cases are few, but they need checking. The helmet mixes a positional bool with named arguments after it. That is still legal as long as the bool stays in second position, so I leave it there. Every string key passed to `GetCollectibleMetadataConfigs(...)` must stay exactly as it is, because a typo would only show up as a missing-key failure at runtime. The same goes for the key-building IDs: I'm renaming labels, not renumbering, so the gaps at 3 and 7 stay as they are.

The same rename is needed in every other city file that builds collectibles this way. Durban, Bucharest and Dar es Salaam follow the same pattern, with an intro item using the level and metadata names and later items using the metadata and key-building names. Other cities probably do too. A project-wide search for the three old names should find them all. I'll also check whether anything refers to these parameters by name outside normal calls. That is unlikely, but it's worth a look.

For verification, the main requirement is that the whole project compiles with the old names gone. On behaviour, a test should confirm that each Brasilia collectible resolves the same metadata entry as before. The helmet should still start unlocked only when the city has levels or the character was already introduced. Each later item should still appear after the same key building ID. If collectibles already have fixture tests for another city, mirroring one for Brasilia would cover this.